The workbook class routes the public TagJsonSerializer property and its lazily created book view through members with unclear names (SpreadsheetDocument.hg and bgi). That makes it hard to see what backs them. They should be referred to by descriptive names, with behaviour unchanged.

Right now TagJsonSerializer is a static property whose getter and setter read and write the static SpreadsheetDocument.hg. It is therefore one setting shared by every workbook, not a per-workbook one. The book view property checks bookView for null, builds it once with new bgi(this), and returns the cached instance. Nothing is functionally wrong. The problem is that a reader cannot tell from "hg" that it holds the JSON serializer, or from "bgi" that it is the workbook's view settings. So I want them named SpreadsheetDocument.JsonSerializer and WorkbookViewSettings.

I prefer renaming the declarations over adding readable aliases around the old names. Aliases would leave two names for the same thing. The renames themselves have to happen where hg and bgi are declared, and I need to look for every other reference so the project still builds.

The lazy null check and the static sharing stay exactly as they are. A test should confirm that a serializer assigned through TagJsonSerializer is the one read back. It should also confirm that the book view property returns the same instance on repeated access.